When SetEvent is called with a plain value such as an integer, the event goes out with an uninitialized buffer of the given size instead of the value passed in. The device gets garbage. Non-enum value data should arrive intact, with the caller's size.

Today SetEvent in CPLClientDotNet allocates a native buffer, `ret`. Enums are written into it with Marshal.WriteInt32, and nSize is forced to 4. Every other non-array value falls through untouched. The existing comment even says so: the uninitialized buffer is sent with the given size. An int like 0x01020304 therefore never reaches CPLClient_SetEvent. The caller's data is dropped, which is the bug.

The fix is one more branch for any value type, calling Marshal.StructureToPtr(data, ret, false). I use that rather than another WriteInt32 case because it covers ints, shorts and blittable structs alike. I also keep the caller's nSize, because unlike the enum case the size isn't fixed. I pass false for fDeleteOld because the buffer is fresh and holds nothing to free. I also fix the comment.

One edge case: the buffer has to be at least the marshalled size. I should check that the allocation above uses nSize, or something at least as large. The test enables DLL logging, sends EID 326 with 0x01020304 and sizeof(int). It then asserts that the log shows DATA=04-03-02-01, which pins the byte order.